Players with more than 500,000 fans see their live-stream ranking as 0 instead of first place, which looks like a bug at the very moment they reach the top. The ranking display should never go below 1, so top streamers see themselves ranked first.

The ranking shown for `fansAmount > 0` comes from the integer division 500000 / fansAmount. For 500 fans that gives 1000, and anything above 1000 shows "1000+". At exactly 500000 fans it gives 1. Above 500000, integer division truncates to 0, so the text would presumably read rank 0. Earlier in the file, reaching more than 500000 fans already unlocks the "LiveRank0" achievement. The comment there justifies that threshold by saying the formula would give 0, which is exactly the result I want to stop showing.

The simplest fix is to clamp the result with `System.Math.Max(1, …)`. A separate branch that checks the fan count would repeat the 500000 threshold. The clamp keeps the existing "1000+" check and the achievement threshold as they are. I also reword the achievement comment so it no longer refers to the formula giving 0.

A test should check that 500000 and 500001 fans, and a much larger count, all show rank 1. It should also check that 500 fans still shows 1000 and 499 fans shows "1000+".